When a user is limited to a few delivery months for a product, the board still shows every month held in the stored quote data, not just that user's months. The board should show only the user's own months. Those months, plus the portfolio row's centre month, should still be registered for live updates.

SelectData currently hands back a full copy of the stored quote list for a refcd and key. So every caller gets every month the storage holds, whatever the user's display limit is. A user limited to three months therefore sees extra rows. I want the filtering done here, once, rather than in each screen. I keep a row if it is the DLVM_SUM total row, if the refcd has no entry in dicMstDlvm, or if its dlvm is among OpenDlvm(refcd, x.tdate, true) for that row's trade date. Keying on x.tdate, rather than on today, matters for past-date keys. The filter still runs under the list lock, and the result stays a new list, so callers can go on treating it as their own copy.

There is a catch. The portfolio row uses the centre month from GetActDlvm, which may fall outside the user's months. So the portfolio should register that exact row symbol and stop relying on SetRequestParms. An empty dlvm becomes six spaces there. The test should cap dlvmumax at 3 and check that the board's rows equal the user's months and that each of those months is registered. It should check that clicking the last month's label opens that month's detail. It should also check that the centre month is still registered once the portfolio opens.